Several export methods in the EDB export library name their parameters and locals as if they were class members. The destination-path parameter of the mailbox and public-folder PST export methods is called m_StrExportFilePath, and local RDO folder variables carry the m_obj prefix. That breaks the project's own convention of p_ for parameters and m_ for fields, which misleads anyone reading or changing this code about what is shared state and what is per-call. Please bring these names in line with the convention, keeping the doc comments accurate and leaving export behaviour exactly as it is.

Right now the two ExportMailboxToPST overloads, ExportMailboxToPSTCheckedFolderSplit and the path-taking ExportPublicFolderToPST all take their destination as a parameter named m_StrExportFilePath. Each one then reassigns that parameter in place. If the target already contains the mailbox name with ".pst", it loops over name(1).pst, name(2).pst and so on until it finds a free name. Otherwise it combines the folder with name.pst. The result is then passed to LogonPstStore and, in some overloads, copied into m_strDestination. A reader who sees m_StrExportFilePath being overwritten will reasonably think a field is being changed and that other methods see the change. Here it is only a by-value string parameter.

The same confusion affects locals. The public folder exports and ExportItemsToExchange declare a local RDOFolder named m_objIPMRootFolder. One overload also declares m_objFolder, and a loop body in the other creates m_objTopFolder. The m_objIPMRootFolder locals are released in finally blocks next to real fields such as m_objDestPstStore and m_objRDOSession. That makes it hard to tell which COM references belong to the method and which belong to the instance. If the class also has fields with any of these names, the locals silently shadow them. I should check that, because it would make the current naming actively dangerous and not just misleading.

The fix is a pure rename. The parameter becomes p_strExportFilePath, matching p_objMailbox, p_arlFolderIds and p_strDestination already in use. The locals drop the member prefix: objIPMRootFolder, objTopFolder, and objRDOFolder for the former m_objFolder. I'm using objRDOFolder there so the name doesn't collide with the existing EdbFolder local called objFolder in the same method. I'm not restructuring anything, such as pulling the duplicated free-file-name loop into a helper. That would be worth doing, but mixing it with a rename makes both harder to review. Fields like m_strDestination, m_objDestPstStore and m_bIsFirstUpdate keep their names because they really are members.

The XML doc param tags must be renamed too, or the compiler will warn that the documented parameter doesn't exist. Each reference has to be caught: the File.Exists checks, the Path.Combine calls, the assignments, the LogonPstStore arguments, and the m_strDestination copies. A missed one would fail to compile, or worse, bind to a same-named field if one exists. I also need to search callers across the solution for the named-argument form m_StrExportFilePath:, since renaming a public parameter breaks those call sites. Positional callers are unaffected.

There is no behavioural edge case from the rename itself. Reassigning a string parameter was local before and stays local. The COM release order in the finally blocks is unchanged, as is setting the variables to null. The one thing to confirm is that no field shares a name with the old locals and was being relied on elsewhere. Removing the shadowing would not change these methods, but it is good to know.

A test should pin the destination naming across the renamed methods. With an empty target folder, the PST is created at name.pst. With name.pst already present, it is created at name(1).pst. With both present, it goes to name(2).pst. Where applicable, m_strDestination should equal the path actually opened. A build with warnings-as-errors for XML docs would confirm the param tags match.